The AlarmOutputContent constructor keeps its live alarm panel in a local named `temp`, while the search panel beside it is named `searchPanel`. A reader has to trace the assignment to learn what `temp` holds. It should get a descriptive name so the constructor reads clearly, with no change in behaviour.

In the constructor, `RenderPanelHelper.GenerateBasicLiveAlarmRenderPanel()` builds a panel and stores it in `temp`. Its `LayoutFormat` is then set from `LocalCache.Instance.Configurations.AlarmPageLiveLayout`, and it is assigned to `LivePanel`. The search panel a few lines below already uses the clear name `searchPanel`, so `temp` is the odd one out. It also looks like a throwaway when it is really the live panel whose layout Dispose writes back. I'll rename it to `livePanel`, which mirrors `searchPanel`. The same kind of cleanup is going into other files: `x` becomes `seconds` in PauseThreadExecution, and `x`/`c` become `selectedControl`/`selectedContent` in the tab visibility handler.

The name differs from the `LivePanel` property only by case. C# is case-sensitive, so there is no clash, and a reader can see which panel the local becomes. The change is purely a rename. The creation call, the layout assignment and the property assignment stay in the same order with the same values. No new test is needed. The build compiling, and any existing check that the live layout is restored from the cache, should be enough.